The bag tests check only that the open bag lists its items with names and counts. Nothing covers what happens when a player taps an item in the bag. The item tip should open for the tapped item, show that item's name, and offer the action that fits the item: a usable item such as 真气 should offer Use, and a weapon such as 青锋剑 should offer Equip. A test should pin this down so that a regression in the tip or its buttons is caught.

The existing bag test gives the player two slots, opens the bag by raising GEUIOPENByID with the bag window's id, waits two frames, and then reads the package_panel text. For a tip test I have to open the bag the same way, so I pull those steps into a small OpenBag helper and have both tests call it. That keeps the "how the function menu opens the bag" comment in one place.

Clicking a bag cell is the awkward part. The list view builds its rows at runtime, and the rows carry no stable names, so a path-based Click has nothing to aim at. I find the active UIListItem under package_panel whose mIndex matches the wanted position and rename its GameObject to "cell"+k. Then I can return a path to that row's b1 button. Matching on mIndex is better than child order, because recycled list rows need not sit in index order. The index is the position in the sorted bag, not the slot number. The test comment records that the bag sorts 真气 before the sword, so cell 0 is 真气, just as it was given in slot 0 with the sword in slot 1. That coincidence is worth calling out.

The test should pin the tip's name label for each item and the button label that depends on the item's kind: "Use" for 真气 and "Equip" for 青锋剑. Clicking the second cell while the tip is already open also checks that the tip refreshes its contents rather than keeping the stale item.